The version checks in AircraftContainer and MissionContainer spell out System.Globalization.CultureInfo.InvariantCulture in full on every float.Parse of Application.version. This makes the lines long and noisy. The files should read cleanly while keeping exactly the same culture-invariant parsing behaviour.

In AircraftContainer.OnEnable, the comparison parses Application.version with float.Parse. It passes the invariant culture as a fully qualified System.Globalization.CultureInfo.InvariantCulture. MissionContainer repeats the same long form in its version check, in the debug log and comparison inside UpdateOldConfig, and in the setGameVersion call. Nothing is broken. Parsing already uses a dot as the decimal point whatever the device language. The fully qualified name just clutters lines that readers need to follow closely, because a newer version deletes the save.

I'll add a using directive for System.Globalization at the top of each file and shorten every call to CultureInfo.InvariantCulture. This is purely cosmetic, so the parsed values, comparisons and side effects stay identical. That includes the known quirks: "1.10" parsing as 1.1, and float.Parse throwing on non-numeric versions. I'll check that the new using introduces no name clash with anything else called CultureInfo in these files. While touching nearby code, I'll also rewrap the strikeCounter comments in Mission18 and Mission43. No behavioural test is needed beyond confirming the project compiles.